On the quotes screen (frm_Orcamentos), clicking the invoice button (btn_Nota) does nothing. No sales invoice is produced from the quote. Clicking it should generate the sales invoice, the same way the equivalent invoice buttons work on the other forms.

The routine that builds the sales invoice from a quote, Gera_Nota_Venda, is a parameterless Private Sub with no Handles clause. Nothing wires btn_Nota.Click to it, so the button is dead. Other forms wire their btn_Nota buttons with a Handles clause in the code-behind. I could add a separate btn_Nota_Click handler that calls Gera_Nota_Venda, as frm_Contratos_Gestao does with Gerar_Nota. Instead I'll attach Handles btn_Nota.Click straight to Gera_Nota_Venda. VB allows a handler whose signature omits the sender and e parameters (relaxed delegates), so this compiles and keeps the change to one line.

I still need to check a few things. btn_Nota must be declared WithEvents in this partial class's designer file. No other handler or AddHandler may already bind the button, or the invoice would be generated twice per click. Any direct callers of Gera_Nota_Venda must keep working. A test should confirm that one click runs the routine exactly once and produces one invoice.